The factory interface still hands back raw CQG interop types for the alert manager and for the modify-study, chart-modify, condition and formula dialogs. Callers of GetQuareviaAlertManager and the four matching Create methods are therefore tied to the CQG API for these objects. These five members should return Quarevia-owned abstractions instead, so the framework can wrap or replace these objects without touching every consumer.

Right now the interface exposes CQG types directly. GetQuareviaAlertManager returns ICQGAlertManager. CreateQuareviaModifyStudyDialog, CreateQuareviaChartModifyDialog, CreateQuareviaConditionDialog and CreateQuareviaFormulaDialog return ICQGModifyStudyDialog, ICQGChartModifyDialog, ICQGConditionDialog and ICQGFormulaDialog. I want these five to return IQUAREVIAAlertManager, IQUAREVIAModifyStudyDialog, IQUAREVIAChartModifyDialog, IQUAREVIAConditionDialog and IQUAREVIAFormulaDialog. I'm keeping the method names so call sites change only in the types they handle. I'm not moving everything at once: ICQGApplication, ICQGStudyDefinitionManager, ICQGRemoveStudyDialog and ICQGMarkItShapePicker stay as they are, which keeps this step small and reviewable.

Other code has to change with this. The Quarevia interfaces need to exist with members that match whatever consumers actually call on the CQG versions. The concrete factory has to return wrapper or adapter objects, and every consumer and mock of this interface needs its types updated. Any caller that casts the result back to a CQG type, or passes it into CQG APIs, probably breaks and needs a look. Tests should check that each of the five methods returns a non-null Quarevia-typed object. They should also check that its calls reach the underlying CQG object, including events such as alert or dialog callbacks if the wrappers forward them.